Several array helpers misbehave. Collecting many values stops growing the buffer once it passes 65536 elements and shrinks instead. Removing the first item silently changes the caller's array. Resizing an array of one item or fewer to a larger count returns only default values. The repeat-trailing expansion copies a count that does not match the rest of its logic. All should work correctly and leave inputs untouched.

The two buffer-growth spots compute the new length as `Clip(i * 2, 16, 65536)` or `Math.Min(i * 2, 65536)`. Once i reaches 65536, that value is no longer larger than i, so `Array.Resize` fails to grow the array or even truncates it, and the next `result[i++]` write breaks. I want growth of `i + Clip(i, 16, 65536)` and `i + Math.Min(i, 65536)`. That doubles buffers of 16 or more, adds at most 65536 for large ones, and always grows once i is above zero. In the clipped version, i = 0 still yields 16. The remove-first helper shifts elements with `Array.Copy` inside the caller's own array before resizing, so the caller's data gets mangled. Copying the array with `Duplicate` first keeps the input intact.

In the resize routine, the early return for `array.Length <= 1` also fires when growing, although the comment only means it for a smaller newCount. Adding `newCount < oldCount` lets growth reach the expand methods. `RepeatTrailing` copies `array.Length` items, but the fill loop below uses oldCount, so I copy oldCount to match. Tests should cover collecting more than 65536 values, checking that the input to remove-first is unchanged, growing one-item and empty arrays under each expand method, and repeat-trailing output.